The call well's dynamic group intercom dial pad logic needs to build against the shared C9CallTypes intercom contracts. The dial pad mode and action result types now live in that library, and their names differ from what this code expects. The modes are Close, NewCall and OngoingCall, and the toggle source for the special reopen path is CallHistory. As a result the toggle handling no longer matches the contracts the rest of the client is moving to. The toggle behaviour itself must stay exactly the same: open, close, reopen, hold/release and the invalid-device notice.

The toggle handler builds a DynamicGroupIntercomDialPadActionResult for the target device and chooses a mode. If the pad is already open on the same device, a second toggle closes it. The exception is a toggle from the special source, which skips that early close. The special source also removes every active connection on the device through _connectionStore.RemoveActiveConnections, routes each one through hold or release, attaches the call history users and opens the dialer. Any other source looks for an existing intercom connection and shows it as a two-way intercom if one exists. Otherwise it holds or releases the active connections and opens the dialer. At the end, an opening dialer on a device that fails validation turns into a close, with an error-level notification reading "Device is not usable".

The code refers to mode values CloseDialPad, OpenDialer and TwoWayIntercom, and to the Mixer toggle source. The shared C9CallTypes contracts, and the other call well and dial board code moving onto them, use Close, NewCall and OngoingCall for the modes and CallHistory for that source. The source name also fits better, because that branch is the one that fills CallHistoryUsers. So this is a rename to line up with the contracts. The meaning of each branch must not change: Mixer maps to CallHistory, CloseDialPad to Close, OpenDialer to NewCall and TwoWayIntercom to OngoingCall. I also rewrite the comments that mention the mixer so they describe the call history path.

To pull in the types, I could import the whole C9CallTypes.Intercom.Wpf.CallWellDialPad namespace. I'd rather bind just the two names with using aliases for the mode enum and the action result. That way nothing else from the namespace can collide with names already in scope from the DrameNix and QuabeVia usings. The sibling call well file needs the same pair of aliases, so the two stay consistent. Aliasing also makes it obvious which definition this file depends on.

Two edge cases need care. First, the same-device early close must still be skipped only for the call history source, so the condition keeps its "not equal" comparison against the renamed value. Second, the invalid-device guard should fire only when the mode is NewCall. An OngoingCall result for a bad device keeps its mode, as before. Elsewhere, the dial board now passes the Other source for call well toggles. DialPlanProduct, AudioDeviceTarget and DialPadButtonPadMode values are being renamed across other files too. I still need to look over any other callers of this toggle that pass Mixer or CallWell and update them to match.

A test should check each path with the new names. A repeat toggle on the same device from Other gives Close. A toggle from CallHistory on an open pad gives NewCall, empties the device's active connections into the hold or release results, and carries the users. An existing intercom connection gives OngoingCall with ActiveConnection set. With no intercom connection, the result is NewCall plus hold or release handling. An invalid device on an opening dialer gives Close with the error notification, while an ongoing call on an invalid device keeps OngoingCall.